The point cloud blob test that builds a tampered SAS query is flaky. It overwrites the last character of the SAS with '0', so when the real SAS already ends in '0' the "forged" URL is identical to the valid one. The tampered request must always differ from the real signature.

Right now the test builds a range request with the real `l_Sas` and then builds `l_Forged` by dropping the last character of `l_Sas` and appending a fixed '0'. When the signature already ends in '0', that produces the exact valid query string. The forged request then succeeds, and whatever the test later asserts about rejecting it fails now and then, depending on the generated signature. So the flakiness comes from the test itself, not from the server.

The smallest fix is to keep the same slicing with `l_Sas[..^1]` but choose the replacement character from the original one: '1' if it was '0', otherwise '0'. That always changes exactly one character and stays inside the same character set, so the query still parses and only the signature check can reject it. I leave the range request and its assertions alone. The test should show that the forged request is refused every time, whatever the SAS ends with.